The lookup row types for the local tax-rule screens (the tax classification grid with its CBS/IBS reduction percentages and the presumed-credit, regular-group and BC-reduction flags) fail when passed through the XML serializer. These properties are nullable, and as declared the serializer rejects the whole type rather than producing output. Grids and services that rely on XML serialization of these rows break as a result. These nullable fields should serialize and deserialize through XML, with empty values kept as empty, consistently across the related lookup types in this module and the neighbouring admin modules.

In this class, PorcReducaoCbs and PorcReducaoIbs are Nullable<decimal>, IdImpostoCST is Nullable<int>, and IndicaCreditoPresumido, IndicaGrupoTribRegular and IndicaReducaoBc are Nullable<bool>. Each carries DataMember, XmlAttribute, Editable, Display and a FunctionalPoint string holding the FilterDataKey column mapping. DataMember covers data-contract serialization. XmlAttribute tells XmlSerializer to write the value as an attribute of the row element.

That attribute mapping is the cause. XmlSerializer cannot map a Nullable<T> member to an XML attribute, because an attribute has no way to say "nil". It raises an error while building the type mapping, so serializing or deserializing the type fails outright. The fault is not limited to the rows that happen to hold nulls.

I see three options. The first keeps the attributes and adds a non-nullable shadow property with a Specified or ShouldSerialize companion. That doubles the surface of every generated-looking BV class and puts extra members next to the Display and FunctionalPoint metadata the grids read, so I don't want it. The second marks the members XmlIgnore, but then the values would be dropped from XML altogether, and the grid needs them. The third switches the members to XmlElement, which XmlSerializer supports for Nullable<T>. It changes only the XML shape and leaves DataMember, Display, Editable and FunctionalPoint as they are. That is the smallest change that makes these types serializable, so it is the one I'm taking.

The same pattern shows up in sibling types: another classification lookup with the same six properties, the presumed-credit code lookup, and the Key properties IdPfj and IdFilialPfj. A few other Id and Ex Id Beltaro Origem members here, plus ones in CondicaoPagamentoAdm and GrupoEconomicoAdm, need the same treatment. Some of those are Key members. I still need to check their declared types, but they are probably nullable too. Any type that still has a nullable member under XmlAttribute would keep failing, so I need to search the remaining BV classes for the same combination rather than trust that these are all.

On edge cases, null values now become child elements. I expect the serializer to write them as nil elements rather than leaving them out, and I should confirm that on deserialization they come back as null, not zero or false. The boolean flags matter most here, because the grid's CheckBox has to tell "unset" apart from false. This is a break in the XML wire format: any consumer or stored XML that reads these values as attributes on the row element would no longer find them. Clients built from the same BV assembly should be fine, but hand-written parsers or XSLT would need a look. The Display order and FilterDataKey mappings do not change, so grid layout and filtering should not be affected.

For tests, I would construct an XmlSerializer for each changed type, which alone catches the original failure, and round-trip instances in two states. One has every nullable set to a value: a fractional decimal for the CBS and IBS percentages, a non-zero IdImpostoCST, and true and false for the flags. The other has all of them null. Assertions should check equality after the round trip, and that the output carries the values as elements rather than attributes. A broader test that reflects over the namespace and fails on any Nullable<T> property marked XmlAttribute would stop this from coming back.